The AV1 recording probe in the main window view model is created on its own, with no link to the app's configured paths. Wherever it keeps or looks up its state, that location should follow the same app paths everything else uses. This keeps probe results consistent with the rest of the app's data.

Right now MainWindowViewModel builds its Av1RecordingProbeService with a plain `new()` in the field initializer. That means the probe never sees the `paths` object handed to the constructor. Every other collaborator, such as `_deviceCatalog`, `_voiceDeviceCatalog` and `_paths` itself, comes from the constructor. The probe most likely stores or reads state somewhere, so it should be tied to the same paths. I'm keeping the field readonly, dropping its initializer and assigning it in the constructor from `Av1RecordingProbeService.For(paths)`, right after `_paths` is set. I'm using a factory here rather than a constructor overload. I still need to check that `For` exists and handles any null or default paths sensibly.

Other code that changes alongside this also needs checking. The probe request now uses `OfferOpen` where it used `OfferDecline`, so every call site and record definition must agree on the new name. A test should show that a view model built with custom paths ends up with a probe that uses those paths rather than a default location.